The AC source type menu is keyed to the wrong hardware. It appears only on SOLO platforms, and its allowed node list names MSP and ACR. The AC source type actually belongs to AC Green drives. The menu should appear on AC Green hardware, and the supported node IDs should be the AC Green node types, including the IP variant. Today users of AC Green drives cannot reach the setting.

The AC source type menu VM does two hardware checks. AllowedNodes returns the MSP and ACR node IDs, commented as Solo and AMPS. UpdateIsVisible sets IsVisible only when the captured node's HardwarePlatform equals SOLO, and hides the menu when the node is null. Elsewhere the view models are moving to the new identifier set: IsACGreen now compares against HW_AC_GREEN, NodeVM compares against NODEID_EC, NODEID_IP and NODEID_IP_HUB, and the factory-reset command's ESM check now keys on NODEID_EC. This menu is still on the old SOLO and MSP/ACR checks, so it never shows for AC Green drives.

I'll change the visibility test to HW_AC_GREEN, which matches how IsACGreen is now computed, so one platform value gates both. I'll set AllowedNodes to NODEID_CS and NODEID_IP, the AC Green node and its IP variant. The header comment needs the same wording fix. The null-node branch stays as it is, and so do the Modifier-level enabling and the rebuild on access-level change. Other consumers of AllowedNodes may filter on it, and whether they still expect MSP or ACR needs a look. A test should pin down three cases: the menu is visible for a HW_AC_GREEN node, hidden for other platforms, and hidden for a null node. It should also check that AllowedNodes contains exactly NODEID_CS and NODEID_IP.